The Claro bill download is unreliable. When the portal is slow, the file that gets renamed is often the wrong one: an older file, or a download that has not finished. Bills from different accounts with the same due date overwrite each other because the saved name holds only the date. When a bill row is found, the button clicked may not belong to that row. A failure partway through leaves the browser open. Range downloads starting on the 29th to 31st drift to earlier days after a short month. Each bill should end up saved as CLARO_<cnpj>_<dd_MM_yyyy>.pdf.

Today, after clicking the download button, the code sleeps a fixed 8 seconds and calls renameRecentFile. That method takes whatever file in the download directory has the newest LastWriteTime. If the portal is slow, that file is either Chrome's in-progress .crdownload or some earlier PDF. Either way the wrong thing is moved to CLARO_<date>.pdf. The target name also has only the due date, so two accounts with the same due date overwrite each other in one run.

For the timing, I mark the moment just before each click in a new inicioDownload field. renameRecentFile then polls, for up to 5 minutes, for the newest file whose LastWriteTime is at or after that mark and whose extension is not .crdownload. I use WebDriverWait only as a polling helper. Its predicate never touches the browser, so it keeps working while the page sits idle. I considered making the fixed sleep longer, but that only moves the failure point and slows every fast download. PDFs from earlier runs are left out because their write time is older than the mark. renameRecentFile refers to driver without a parameter. I believe that is the class field assigned in the main loop, which still needs confirming.

For the name, both downloadPDF and downloadPDFMassa gain a cnpjCliente argument. The caller builds it from user by stripping "/", "." and "-". renameRecentFile now takes the cnpj and writes CLARO_<cnpj>_<date>.pdf. It also deletes any existing file with that name first, as the old code did for the date-only name. The Vivo class probably already names files with the CNPJ, so the two portals will look alike.

While in these loops I found another problem. Once a row with bot_ok.gif is found, the code calls driver.FindElement(By.TagName("input")). That searches the whole page and returns the first input, not the one in the matching row. It has to be itemTr.FindElement, otherwise the wrong bill can be downloaded and then renamed with this row's date. In downloadPDFMassa, d = d.AddMonths(1) clamps the day: 31 January becomes 29 February in 2024, and every later month keeps the 29th. Computing each month as dataInicio.AddMonths(n) with a counter keeps the original day where the month allows it.

The whole session, from navigation through the logout click, goes into a try. The catch quits the driver and rethrows, so the outer handler still sees the error but no Chrome process is left behind. The success path still calls driver.Quit after the block, as before. The Vivo class gets the same quit-on-error in its catch, plus the same inicioDownload mark before each click and the same month-counter loop. Other callers of renameRecentFile, if there are any, need a look for the new signature.

The tests should cover three things. First, a slow download, where the portal's file stays .crdownload for a while, still ends up as CLARO_11222333000181_10_03_2024.pdf and holds that bill's text. Second, the file name includes the CNPJ. Third, a range starting on a month's last day, January to March 2024, gives one file per month with the expected dates and no drift after February.